The training classroom list grid shows class name, classroom name, partner and place exactly as stored. When any of these values contains characters such as <, > or &, the grid shows broken or garbled content instead of the literal text. The text should appear exactly as the user typed it. Separately, the delete action on this page runs for anyone who can reach the page, even users whose role does not grant delete rights on this menu. Deleting classrooms should be refused for those users, so the rule matches what the permission settings say.

The grid-building code puts `dr["TrainingClassName"]`, `dr["ClassRoomName"]`, `dr["CooperatePartner"]` and `dr["ClassRoomPlace"]` straight into CDATA sections. The client grid then renders that content as HTML, so any markup characters in the data are read as markup and not shown as text. A value containing `]]>` would also end the CDATA section too early. I'll wrap each of these four values in `HttpUtility.HtmlEncode(...ToString())`. That fixes both problems at once, because `>` becomes `&gt;`. Calling `ToString()` on a DBNull cell gives an empty string, so null columns still produce an empty cell. I'm leaving `dr["ID"]` in the onclick handler as it is. It is a record key, probably generated by the system and not free text, though that is worth a quick check. The surrounding `<a>` tag and the CDATA wrappers have to stay as raw markup.

`Delete(string ids)` is an AjaxPro method and currently calls `bllTrainingClassRoom.Delete(ids)` with no permission check. The page already has a `MenuID`, and I'll build an `Authorization` from it and check its `Delete` flag before doing anything. I could return a failure string in the same `rc.Code + "#" + rc.Summary` form the client already parses. But I don't know for sure which code values the client treats as a failure. Throwing `UnauthorizedAccessException` stops the operation clearly and sends an error back through AjaxPro. Other pages probably guard their AJAX methods the same way, but I still need to look.

Tests should cover three cases. A classroom whose name includes `<b>&` should show that literal text in the grid, with a working link. A row with null partner or place should still render. A user without delete rights who calls `Delete` should get an error, and the rows must stay in the database. A user with delete rights should get the same behaviour as before.